The cost-centre search is set up by hand in three purchase-entry screens: service invoice, fuel and NF-e. The copies have already drifted apart, and some define their own column lists instead of the shared ones. All three should open the same search, the same way.

Each btPesquisarCentroCusto_Click builds its own frmPesquisaSimples against the financeiro database's centro_custo table, ordered by id. frmEntradaNFServicos uses the shared centroCustoP6/P7/P8 arrays and also sets an empty p4CriterioOpcional. FrmEntradaCombustivel and FrmEntradaNFe repeat the same columns inline as literal arrays. The only real difference between the screens is the callback method. The NF services screen calls back to LocalizarCentroCusto. The other two call back to SelecionarCentroCusto.

I'll put one PesquisaCentroCusto(pForm, pMetodo) in modEntradaCompras, next to LocalizarContrato. It will use the shared arrays, and each click handler becomes a single call. Passing the method name keeps each form's existing callback as it is.

I won't set p4CriterioOpcional. The two screens that never set it still need to be checked to confirm that the default behaves the same as the empty string.

A test should confirm, for each of the three screens, that picking a centre still reaches the correct callback. It should also confirm that the filter searches id_string and descricao.